The Transport Mode master page has three problems. Typing a bracket, `*` or `%` into the search box either breaks the filter or gets treated as a wildcard, so the user does not get the prefix match they typed. The negative-rate check for private transport never fires. Exporting a search that matches nothing produces no file and gives no message. The search should match the characters exactly as typed. A negative rate per km on a private mode should be refused. Export should always produce a sheet, even an empty one, and any failure should be reported to the user.

The grid search and the Excel export both build a `DataTable.Select` expression of the form `[Transport Mode Code] like '…%' or [Transport Mode Name] like '…%'`. The current code only doubles single quotes. In a LIKE pattern, `*` and `%` act as wildcards and brackets have their own meaning, so a search containing them either matches the wrong rows or makes `Select` throw. I'll route both call sites through the shared `Helper.EscapeLikeValue`, which most of the other master pages are moving to as well. It should double quotes and bracket-escape the special characters. An apostrophe still has to come out as `O''Neil`, as the existing comment says. I'd rather use the shared helper than a local escape routine, so that every page filters the same way.

The rate validation compares `ddlTransportType.SelectedValue.ToUpper()` with "PERSONAL". The dropdown probably never yields that value; its private option is probably "PRIVATE". So a negative `ratePerKm` is never caught. I'll compare against "PRIVATE". The dropdown's item values still need a check to confirm this.

In the export, `dt` starts as null and is only set from `CopyToDataTable` when rows match. When nothing matches, the later column work probably fails on the null `dt`, and the empty `catch` hides the error, so the user gets no file and no message. Starting from `Tables[0].Clone()` gives an empty table with the same columns, so an empty sheet with headers goes out. The catch should then show `ex.Message` through `MessageBox.Show` with the exclamation type, instead of swallowing it. Tests should cover a search text with an apostrophe, `[`, `%` and `*` in both the grid and the export. They should also cover an export with no matching rows, and a negative rate saved on a private mode.